When no path to the target exists, the pathfinder should fall back to the point it reached that is closest to the goal. Today it uses whatever point it happened to process last, which is often far from the target. Also, reusing the finder with a larger mask map can leave the node grid too small.

When the search ends without reaching the target, the code sets m_end_point to cur_point. The comment there says the closest point reached should stand in as the end point for GenerateInflexPoint. But cur_point is only the last node popped from the open list, so its position depends on the order of exploration rather than on distance to the goal. I'll track the best point during the search. closest_point and closest_h start from the start point and its CalH value. Each time a node is taken from the open list, I compare its CalH and keep it if it is strictly lower. Then the failure branch returns that point. I'm using the heuristic rather than accumulated cost because the aim is to get near the target, not to find a cheap node. A strict comparison keeps the first of any tied points. If nothing beats the start, the result is the start point. AStarPoint is copied here as though it were a value type, so it probably is a struct, and the assignment should snapshot the position. That still needs a quick check.

There is a separate issue in the allocation check. It only reallocates m_map when the grid is null or empty. If a later call uses a larger m_mask_map_width or m_mask_map_height, the old array is too small and indexing can go out of bounds. I'll also reallocate when GetLength(0) or GetLength(1) is smaller than those sizes.

Tests should cover two things. With an unreachable target, the fallback end point should be the explored node with the minimal heuristic. A second run on a bigger map should succeed without an index error.